When serializing `textKeys`, any key whose UTF-8 encoding is longer than 255 bytes gets a one-byte length that wraps, while all of its bytes are still written. The stream then misaligns on read. Serialization should refuse such keys outright rather than silently produce a corrupt stream.

Right now the loop over `_textKeys` encodes each non-null element to UTF-8 and writes `(byte)byteString_textKeys.Length`, followed by the full byte array. The cast truncates any length above 255. The reader then takes too few bytes for that key, and every field after it is read from the wrong offset. The fix is to check the encoded length before writing anything for that element and throw an `InvalidOperationException` when it is over 255. The message should name `textKeys` and the 255-byte limit. I'd rather fail loudly than truncate the string: truncation would quietly change the data, and it could split a multi-byte UTF-8 character.

The check has to use the encoded byte count, not the character count, because non-ASCII keys can exceed 255 bytes with fewer characters. Exactly 255 bytes must still pass. Null elements keep their existing else branch. Other string fields in this serializer probably use the same unchecked cast and need a look. Tests should pin three cases: a 255-byte key round-trips, a 256-byte key throws, and a multi-byte key under 255 characters but over 255 bytes also throws.